The system options module (MODULE.XTCSSZ) has no test showing that its pages display things by name. On the 资金支付类型设置 page, a payment type added with 新增 and saved should still appear with its name and attribute after the application starts again, next to the six seeded types. On the 成本测算方式设置 page, the grids for cost kinds and fee items should show readable column headers. Without coverage, regressions that show raw codes or lose new entries on reload would go unnoticed.

The test class already covers ledger apportion and settlement pages. Those tests open a module, find detail frames with GEPSDetailFrame.FramesOf, and compare grid contents using the Shown helper, which joins headers and cell texts with "|" and ";". The system options module has no such test yet. The only gap this change fills is in the tests; no production code changes alongside it.

I want a test that goes through a full save and restart. I open MODULE.XTCSSZ with a GEPSModuleContext(3). I activate the payment-type detail frame, GEPSXTCSSZ_ZJZFLXSZDetailFrame. I run its acNew action, which I find among the components owned by the frame. I set MC to 保证金 and the attribute ZFLXSX to 5. Then I log the command, assert that Save succeeds, and dispose the frame. After Restart I reopen the module. The grid ggZJZFLX should then list the six seeded types, each with its attribute shown as a name, followed by 保证金 with attribute 其他费用. The stored value 5 shows as 其他费用, which pins down the lookup from code to name rather than the raw integer. The row order also matters, since the new row is expected last.

For the cost estimation frame, GEPSXTCSSZ_CBBZCSFSDetailFrame, I only check headers. I gather HeaderText across ggCBKMLX, ggDJSLFS, ggZFFS, ggFYFS and ggDJSLCLZDFS and compare the joined result against one expected string. The same header 名称 repeats across grids, so the concatenation order must follow the array order.

This test will need to find several grids by name inside a page. A small private helper, Grid, uses Controls.Find recursively and calls Single. That makes the test fail loudly if a name is missing or duplicated. Going through the designer fields directly (as the existing tests do with ggBillDetail) may not work here, because these grids probably aren't exposed as public fields. Finding them by control name avoids depending on that.

Some things I still need to check. Restart must really reload from the persisted store, so the new row can't survive just from a cache. Calling Active() on each frame must be enough to load its grids before I read them. Also, setting values on the DataSource just after acNew must affect the new row and not the current one.